The command-line player always runs as a debug build, so code that behaves differently in release builds (Debug.isDebugBuild false) can never be played or checked from it. I want a way to start it as a release build and still pick the starting scene.

Right now Main sets up output and PlayerPrefs, registers the scenes, and loads args[0] if any argument is given, otherwise MainMenu. Nothing tells the engine whether this is a debug build, so it probably keeps whatever default Engine.IsDebugBuild has. Anything gated on Debug.isDebugBuild therefore runs only one way. I'll accept a --release switch and set Engine.IsDebugBuild to false when it is present. Reading the scene as args[0] would break once the switch can come first, so the scene becomes the first argument that is not --release, and MainMenu stays the fallback. That way both orders work.

The flag has to be set before Scenes.Register and LoadScene, so scripts that read it in Awake or Start see the right value. One edge case is that an unknown argument is still taken as a scene name, the same as today. The file needs System.Linq for Contains and FirstOrDefault, which still needs a look. The header comment should mention --release. A test should check that --release alone loads MainMenu with isDebugBuild false, and that "--release Reactor" and "Reactor --release" both load Reactor.